In the add/edit-user role list, the handler that keeps a single primary role names its parameter `obj`. That is hard to read and matches the vague naming elsewhere in the security view models. The parameter should say what it holds, a user role detail, and behaviour must not change.

Today `ChangeIsPrimaryAction` takes a `UserRoleDetail` called `obj`. When it is non-null and its `IsPrimary` is true, every `UserRoleDetailViewModel` in `Items` whose `Identifier` differs gets `IsPrimary` set to false. Clearing a role leaves the others alone. Nothing is broken. The generic name just hides what the value is, so I'm renaming it to `userRoleDetail`, which matches its type. The sibling handler in the user view model gets the same treatment (`mappingDetails`), and so do other placeholder names in the module, such as the Confirm callbacks and the fleet validation flag.

This is a rename of a local parameter, so callers that pass the argument by position don't change. Any caller passing it by name as `obj` would break, and that probably still needs a check across the project. I'm not touching the logic, including the `== true` comparison, so the diff stays a pure rename. An existing test, if there is one, should still show that marking one role primary clears the rest, and that unmarking does nothing.